The ScoringEngine ViewModel sources have collected many using directives that nothing in their files refers to anymore. This clutters the headers, raises IDE and analyzer warnings, and hides which namespaces each file really depends on. Those unused imports should go, with no change in behaviour.

This file imports several namespaces it probably no longer uses: TorteRex.DeviceCenter.Service.Client.Clients, TorteRex.CalneVo, TorteRex.SharedResources.Common and TorteRex.SharedResources.Extension. The same kind of leftover shows up across many ViewModel files, in helpers, the CalneVo helper and the Editor-related classes. Those types were likely moved or refactored, and the imports stayed behind. I am not changing any logic, only the headers, so the tidy-up can go across all these files at once.

The main risk is extension methods. Removing TorteRex.SharedResources.Extension could quietly break a call that resolves through it, and that would only show up as a compile error. Type names that are ambiguous between namespaces would already fail to compile, so none can resolve differently once one import is gone. The directives kept here, such as Service.Client, the module namespaces and System.Collections.Concurrent, stay as they are. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors, followed by the existing test suite.